The heap-based priority queue has no single place that decides which of two nodes it should serve first. Min-heap and max-heap ordering, and what happens when keys are equal, should be settled once and behave the same wherever nodes are compared, for both settings of DescendingKeyOrder.

The class keeps its nodes in a List of PriorityNode<K, V> and already has a private swap helper. The DescendingKeyOrder flag sets the direction, but nothing decides in one place which of two entries ranks higher. I want a private helper that takes the list and two indices and returns the index to serve first: the smaller key normally, the larger one when DescendingKeyOrder is set. It compares pHeap[y].Key to pHeap[x].Key and uses an XOR with the flag, so the direction is handled in one branch rather than in two mirrored copies. The sift routines probably compare keys on their own, and they still need a look so they can use this helper.

On a tie the helper returns x. If x is the current node, sifting then stops at equal keys instead of swapping needlessly. Keys are compared with CompareTo, so a null key would probably throw. Tests should cover both flag settings, with y smaller, y larger and equal keys, and check that equal keys return x. The other files only get housekeeping: unused usings are dropped and the DecodeDouble exception message is corrected.